In FollowThumScript the thumb-to-background distance goes around as a vague temporary name (`tmp`), both in `NewPos` and in `normalizedMe`. That makes the joystick-follow logic harder to read. The local and the parameter should say what they hold. Behavior must not change.

In `NewPos`, the code takes the magnitude of the vector from `rectBack.position` to `rectThumb.position` and stores it in `tmp`. It then normalizes that value against `maxValue` through `normalizedMe`. If the result is at least 0.6f, the background lerps toward the thumb at `Time.deltaTime * 1.6f`, and the thumb position is saved and restored around that move. The name `tmp` hides that this is a distance. It appears in two scopes: the local in `NewPos` and the parameter of `normalizedMe`. I'll rename both to `distance` so the two places read the same.

This is a pure rename. The threshold, lerp factor and division by `maxValue` stay untouched. `normalizedMe` keeps its signature apart from the parameter name, so callers are unaffected. No test beyond confirming that the project compiles and the joystick still follows the thumb the same way should be needed.